The Google sync and keyword statistics code no longer compiles against the shared period/service enums and repository signatures. Call sites name the period enum inconsistently (Day, Days, None, Unspecified) and pass enums where integers are expected. Daily sync and keyword statistics must build and behave consistently again.

In the per-day search analytic synchronizer, the fetch calls for search data and page data pass a named argument `doPerDayFetch: false`, but the fetch method now names that parameter `isPeriodic`, so the call no longer binds. The checkpoint objects also assign `GscPeriodType.Daily` and `ServiceType.GoogleSearchConsole` directly to `PeriodType` and `ServiceType`, which are probably integer properties on the checkpoint entity now. Related code spells the daily value as `Day` or `Days` and tests sentinels such as `None` or `Unspecified`, which do not appear to exist any more. The cause is one shared enum definition and repository surface that drifted away from its callers.

My plan is to rename the argument to `isPeriodic: false` and to cast both enums to int in this file. I keep the existing meaning: a per-day fetch is simply not periodic. In the other callers I use `GscPeriodType.Daily` throughout, replace the sentinel checks with `Enum.IsDefined`, and wrap the bulk-update selectors in a collection. I also pass the new boolean to `GetKeywordAggregatesAsync`. A test should check that the daily checkpoints store the integer values for Daily and GoogleSearchConsole, and that they round-trip through `GetManyAsync` filtered on Daily.